The heroes window is now exercised through the host in a new test collection, HeroesTests. The collection orderer does not recognise it as host-driven, so it runs among the ordinary collections instead of with the other host-driven ones. It needs to be grouped and ordered like the rest, or it may run at the wrong time and fail or interfere with other tests.

Today OrderTestCollections sorts collections by a long chained boolean. The expression checks whether DisplayName contains the name of each host-driven test class: HostStartTests, BattleTests, ScreenNavigationTests, StoreTests, RewardsTests, SocialTests, ArmyTests, ConsoleTests and CityTests. Matches sort after the others, because false orders before true. Ties are broken by DisplayName with an ordinal comparer. HeroesTests is missing, so it would sort among the non-host collections. Adding one more OR would work, but the expression has already grown into an awkward multi-line chain.

I'll instead put the class names, plus nameof(HeroesTests), in a string array and test it with hostDriven.Any(c.DisplayName.Contains). The behaviour stays the same and the next addition takes one word. I keep nameof so a rename still fails to compile rather than silently dropping a class. The ordinal ThenBy stays, so the order within each group is unchanged. Contains still matches on substrings, as it did before. To check the change, HeroesTests should now run inside the host-driven group, after the plain collections, and in ordinal order with its peers.